The validation severity values that our import code uses are still named in German: ValidationType.Fehler and ValidationType.Warnung. The shared enum in the base structures is moving to English names, Error and Warning, and the importers have to follow that rename so the solution builds again. This applies to the dry-weather start-state import here and to the other net importers. The reporting and failure behaviour must stay exactly as it is today.

This importer reads the dry-weather start values. When a link or node name is not found, it logs a warning through extranSystem.Validator.AddErrorMessage, except for links whose names start with "FR.AUS.", which it skips silently. In both cases it still consumes the 15-wide value so the columns stay aligned. ImportTrockenwetterdatei_ValidationFailed sets HatFehler only for Fehler or Hydraulik results, and it records datei.CurrentRow on the result. The enum members are being renamed, so the references to Warnung and Fehler no longer compile. I map them one to one, Warnung to Warning and Fehler to Error. I leave Hydraulik and Ausnahme alone, because the other importers still use those names. I am not adding aliases or a compatibility layer on the enum. A plain rename keeps a single vocabulary.

The important thing is that the logic does not change. Here warnings must still not fail the import. The HystemParametersatz importer counts warnings as failures too, and I keep that, translating both of its names. The same rename has to happen across the Welle, ISYBAU and Kanalart-related importers. Some files also carry EKanalart renames, SW to Schmutzwasser and RW to Regenwasser, which I probably need to pick up as well. A test should check that an unknown node name in a dry-weather file produces one Warning result and leaves HatFehler false. It should also check that an "FR.AUS." link produces no message.